This code carries clutter that makes it harder to read than it needs to be. Loops over the span list copy each loop variable into a second local before using it. The removal loop does the same. In the Shift_JIS check, the buffers are named b, b2 and euc, and euc is misleading because it actually holds Shift_JIS bytes. The names and variables should be cleaned up so the code says what it does, with behaviour left exactly as it is.

In the highlight-clearing code, the loop runs `foreach (Span s1 in doc.Model.SpanList)` and immediately assigns `Span s2 = s1`, then works only with s2. The second loop over removeTargets does the same with `Span s1 = r`. Both copies are pure noise, so I can iterate directly as s2 and pass r to Remove. Removals still go through the separate removeTargets list, because the comment notes that changing SpanList while enumerating it would throw. The same copy-the-loop-variable pattern shows up in other places that walk the span list, and probably more are worth a look.

In the character check, `b` holds a one-element char array, `b2` holds its UTF-8 bytes, and `euc` holds the result of Encoding.Convert to Shift_JIS. The name euc is wrong, because nothing here is EUC-JP. I'll rename them to chars, utf8 and sjis. Renaming is the only option that fixes the confusion without touching the conversion. The Japanese comments already say UTF-8 and Shift_JIS, so they stay as they are.

Nothing about the output should change. The hex loop still produces lowercase, unpadded \'xx escapes. A test should confirm that:
- highlight removal leaves the same SpanList as before;
- a sample of characters, including ones that cannot be represented and come out as the replacement byte, gives the same escape text and the same isOk result.